The error factory used to raise named API errors is called through a single-letter method, `ApiErrorFactory.j`, which tells a reader nothing at any of its throw sites. Give it a descriptive name so that error handling across the GoogleSheets services reads clearly and is easier to maintain.

Every validation failure in this worksheet-rename path throws the result of `ApiErrorFactory.j`. This covers a missing feed link, Id or name, an unresolved spreadsheet, and no sheet matching `oldName`. The call takes an exception name, a message and optional format arguments. The same call appears all through the project, in the Docs ACL handlers, worksheet add and list, row delete, range parsing and the JSON content-type check. Because the name says nothing, a maintainer has to open the factory to learn that it builds an error object. I'll rename the method to `Create`. It matches what the method does and keeps the argument order, so each call site needs only the name swapped.

The exception names and message texts stay exactly the same, including the `{0}` formatting with `oldName`. Callers that match on those strings therefore see no difference. Every call site has to move together, because anything left calling `j` won't compile. I also still need to check for any reflection or external callers that use the old name. The build compiling cleanly is the main check. An existing test that asserts, for example, the "RenameWorksheetException" name and message text should keep passing unchanged.